The Gurobi solver wrappers never free their native Gurobi models. Repeated solves and dual-value calculations therefore keep piling up unmanaged memory on the shared environment. Calling ClearLastModel before any solve also crashes. Native models should be released once they are no longer needed, and clearing an unused solver should be harmless.

Right now ClearLastModel calls _grbModel.Reset() without checking for null, even though the comment says _grbModel is null before any Solve. Clearing a fresh solver therefore throws. Reset only discards the solution information, and the reference is then set to null without the native model being disposed. Solve also builds a new GRBModel on _gurobiEnvironment for every rebuild and lets the old one go. The dual-value routine creates fixedModel and never frees it either. Relying on GC.Collect and finalizers leaves native memory held for an unknown time. So I'll guard the Reset with a null check, dispose right after it, and dispose the previous _grbModel before replacing it. I'll also dispose fixedModel once its duals have been read.

The same pattern probably runs through every Gurobi version wrapper, with local names like relaxedModel, newModel or model, so each one needs the same fix. The fixedModel disposal sits after the constraint loop, so it depends on the loop's per-constraint catch swallowing errors. Tests should check three things: ClearLastModel on a new solver does not throw, repeated Solve/ClearLastModel cycles work, and dual values can still be computed afterwards.